The crop category enum only has the internal names (GrassSystem, Annual, MarketGardening). Code carried over from the PAC view and the grouped plot input refers to other category names, including two categories with no counterpart, so it cannot compile. Those names should resolve.

Today the enum maps GrassSystem to DT, Annual to AS and MarketGardening to SPR, with MarketGardening as its last member. The incoming PAC view uses its own names for the same categories: a no-category value, the grass system managed by years, and the temporary and permanent cultivated surfaces. It also has a border of a producing agricultural field, which has no existing equivalent. The grouped plot input adds a mixed forage area. I plan to add these as aliases rather than rename the current members, because existing callers and stored values keep working that way. GrasslandYearsManaged points to DT so the measure target area behaviour stays the same. CultivatedTemporary and CultivatedPermanent point to AS and SPR so PP plowing stays editable. None points to Undefined.

The two genuinely new categories need their own numbers. I give BorderOfAProducingAgriculturalField the value 6 and MixedForageArea the value 7. I still need to check that DT, AS, SPR and Undefined stay below 6 so nothing collides. Because the aliases share values, a value may print under either name, so code that relies on ToString or Enum.GetName should be checked. Sibling enums gain new values in the same way, and one of them also gains an alias. A test should confirm that each alias equals its base member and that 6 and 7 are distinct from all existing values.